The duel win screen is hard to read because its names say the wrong thing. The field that holds the winner's slot in the duel list is called PlayerAWon, the same name as the boolean parameter it is built from, even though it is an int meaning "which dueler won". The players in the treasure transfer are called attacker and attacked when they are really the winner and the loser, and the winner's avatar is held in a variable called oldCharacter. Please rename these so the code says what it means. Behaviour must not change.

Right now the class keeps a private int called PlayerAWon. The show method fills it with `this.PlayerAWon = PlayerAWon ? 0 : 1`, so a bool parameter and an int field share one name and only `this.` tells them apart. The field is an index into DuelPlayers: 0 is player A and 1 is player B, because AddPlayer is called for PlayerAID and then PlayerBID, as the comment there says. Everywhere else it is used either as is, for the winner, or as 1 - PlayerAWon, for the loser. A reader who sees DuelPlayers[PlayerAWon] could easily take it as "player A" instead of "the winner", and that is the real confusion.

The treasure transfer method makes it worse. It names the player at 1 - PlayerAWon "attacked" and the one at PlayerAWon "attacker". Who attacked whom has nothing to do with this screen. What matters is who won the duel. The guard checks that the loser has at least one treasure and that the winner is below GamePlayManager.kMinTreasuresToWin, then decrements one and increments the other. With the current names that reads as the attacker always gaining, which is not the rule. In the FX that plays the happy voice line, "oldCharacter" holds the winner's AvatarID. Nothing about it is old, and the comment above it already calls it the winner's line.

So I'll rename the field to winnerIndex, which is not the parameter's name and says what the value is. attacked and attacker become loser and winner, and oldCharacter becomes winnerAvatarID. UpdateTreasures takes a parameter named DualPlayerID, which is misspelled and is not a player ID but an index into DuelPlayers. It becomes duelerIndex, to match the Dueler type it indexes. I'm not changing the bool parameter PlayerAWon. It really is "did player A win", and callers may pass it by name, so leaving it avoids touching any call site.

I thought about going further and storing the loser index, or turning the bool into an enum. Both would change the method's signature or add state for no real gain, since 1 - winnerIndex is clear once the field is named properly. This is a pure rename and the logic stays byte-for-byte the same.

All the arithmetic has to carry over exactly. The take-FX parent uses the loser's post-decrement count as the slot index, and the give-FX parent uses the winner's post-increment count minus one. The animation-event handlers call UpdateTreasures(1 - winnerIndex) on disappear and UpdateTreasures(winnerIndex) on appear. The comment next to AddPlayer names the field, so it needs to say winnerIndex too. The field is private, so nothing outside the class can reference it. I should still grep the rest of this file for any stray PlayerAWon use of the field beyond the ones I'm renaming. Any SendMessage-style string references to these names elsewhere in the project need a look too, although private fields and locals are unlikely targets.

No test should change its result. A check would drive a duel once with A winning and once with B winning, with the loser holding treasures and the winner below the win threshold. It should confirm that the counts move one from loser to winner and that the FX parents land on the correct sprite slots. It should also cover the guard cases where the loser has none or the winner is already at the win count, where DoTransfer stays false.